In the touch popup dialogs under zalvono.Popups, the confirm ("->") and cancel ("X") buttons are wired to handlers named button13_Click and button14_Click. Those names say nothing about which button they serve, so it is easy to mix up which one returns OK and which returns Cancel. The handlers should be named after the buttons they belong to, and the dialogs should behave exactly as they do now.

Right now GoButton's MouseDown is hooked to button13_Click, which sets DialogResult to OK. CancelButton's MouseDown is hooked to button14_Click, which sets DialogResult to Cancel. The numbers look like leftovers from some earlier button numbering. They don't match the control names, so anyone reading the file has to trace the wiring to learn which handler confirms. I'll rename them GoButton_Click and CancelButton_Click to match the controls and the usual Control_Event pattern. I'll keep them on MouseDown and won't move them to Click, because the summary comment says the dialog is meant to close on first touch, not on release.

Both methods are private, so the only references should be the two MouseDown subscriptions in InitializeComponent, and I update those alongside. A sibling popup has the same pair of numbered handlers, and I rename them there too so the two stay consistent. Nothing changes at runtime. A quick check should confirm that a MouseDown on GoButton still gives OK and one on CancelButton still gives Cancel.